When an asset pack is switched off and then on again, the flat ride prefabs it re-registers can no longer be reliably looked up by name or built. The flat ride should be found by its name again, show up exactly once among the uncategorized attractions (not twice, not missing), and be buildable with a flat ride build command. Players toggling packs shouldn't lose or duplicate rides.

The scenario is an asset pack that calls unregisterObject and then registerObject on the same prefab. After that round trip, getPrefab("BlankFlatRide") must return the very same Gravitron instance, and getUncategorizedAttractions must hold it exactly once. Probably unregistering leaves a stale entry, or registering again appends a duplicate. I'll check how AssetManager keeps its name map and attraction lists, so unregister fully removes the prefab and register can add it again cleanly. Fixing this inside AssetManager is better than having pack code check for existing entries first, because every caller would otherwise need that guard.

The test I'm writing uses a bare inactive GameObject with a Gravitron and a mainAxis child carrying AttractionTransform, with xSize and zSize both 3. It registers the ride, cycles it, and asserts the prefab lookup and single uncategorized entry. Then it queues a FlatRideBuildCommand by name as a replay command, runs the engine loop once, and expects exactly one Gravitron in park.getAttractions(). Cleanup runs in finally so a failed assertion doesn't leak the registration into other tests.